The version-resource viewer picks the wrong string table when a file carries several languages. Only one table under StringFileInfo is taken, and the primary-language match fails, so a German culture with no table of its own, such as de-CH, does not fall back to the de-DE (0407) strings. It should read every string table in the block and match the requested culture by its primary language. That way users see strings in their own language whenever the file has them.

Right now, when the parser meets the StringFileInfo header, it calls ReadStringLanguage exactly once. Any further per-language tables in that block are never collected as languages. Matching is broken too. The primary-language property parses the first two hex characters of the key, which is "04" for both "040904b0" and "040704b0". GetCurrectLanguage compares against LanguageID >> 16, which throws away the language bits of an LCID altogether. A fallback by primary language therefore cannot tell English from German. I'll take PRIMARYLANGID as the low 10 bits (& 0x3FF) on both sides. For de-CH, 0x0807, that gives 7, the same as 0x0407. The same change goes in the current-culture overload.

The format gives no count of tables, so I'll record the offset where the StringFileInfo header starts. Its end is that offset plus MyLength, rounded up to a multiple of 4. I keep calling ReadStringLanguage in a do/while until MyOffset reaches that end, which guarantees at least one table and respects the padding between children. The test needs a synthetic block, so I'll write a small VerNode builder that emits length, value length, type and the UTF-16 key, with 4-byte padding before the value and each child. The root is VS_VERSION_INFO with a 52-byte fixed-info value starting with the 0xfeef04bd signature, wrapping one StringFileInfo that holds a 0409 table and then a 0407 table, each with a FileDescription. Putting 0409 first matters: Install must succeed, and asking for de-CH must return "07" rather than the first table's "09".